The point calculator for rummy hands is hard to read because of its naming. The parameter that carries the wild joker rank is named as if it held a card, though it is a Rank. Inside the set check, the local that holds each non-joker card's rank is named as if it were a joker's rank. There is also a stray double semicolon after a break and a throwaway list in the impure-sequence check. This is a readability cleanup with no behaviour change, so the scoring logic is easier to review and maintain.

CalculateCardPoint takes a List<List<Card>> and a Rank named wildJokerCard, then passes that value to UtilityScript.CalculateCardPoint, IsImpureSequence, IsSet and UtilityScript.IsAllJokerCards. It is a rank value, and IsSet compares it straight against card.rank. Calling it a card invites the wrong picture, as if a CardData holding the wild joker were passed around. I want the name to say what it is: wildJokerRank.

The misleading name inside IsSet is worse. After printed jokers and wild-rank cards are removed, the loop stores selectedCards[i].rank in a local called jokerRank and compares it against every other remaining card. By construction none of these are jokers. The local is just the rank the set must share, so a reader could easily think the check is about jokers when it is really "same rank, distinct suits". I'm renaming it to cardRank to sit next to cardSuit.

One alternative is to narrow the renames to the public method and leave the private helpers as they are. That would leave the same value under two names across one call chain. Renaming in the public method and both helpers keeps it consistent. Since all three are parameter and local renames, callers are unaffected. Call sites pass arguments by position unless someone uses a named argument like wildJokerCard: on the public method, which is probably not the case but is worth a quick search before I finish. UtilityScript's own parameter names are not part of this cleanup.

Two small tidy-ups go with it. The Set branch of the group-description switch ends in "break; ;", an empty statement that compiles but looks like a typo. In IsImpureSequence, the joker list is materialised into jokerCardCounterList and only its Count is read. I'll fold that into one expression that still counts jokers with UtilityScript.IsJokerCard on the same selectedCards. I'm keeping the query-plus-ToList().Count form so it matches the equivalent line in IsSet, rather than switching to Count(predicate). The result is identical either way.

The behaviour to watch is the in-place reassignment of Rank.Joker to Rank.Ace at the top of IsImpureSequence and IsSet. Those now reassign wildJokerRank, which is still a by-value parameter, so the caller's variable is unaffected as before. Nothing else changes: the comparison in IsSet still rejects a pair when the ranks differ or the suits match. The joker counting and removal still happen in the same order. Point assignment for Set and ImpureSequence groups, and the isValidSavedDeclaration handling, use the same calls with the renamed argument.

Tests need to confirm that nothing moved. Given the same hands and wild ranks, including a printed-joker wild rank, the output should be unchanged. That covers per-group cardGroupType, point, groupDesc and stripColor, plus totalCalculatedPoint. Useful cases are a set with a repeated suit (must be rejected), a valid three-suit set, an impure sequence carried only by a printed joker, and an all-joker group that gets the Jokers label. If there are no such characterisation tests yet, this is a good time to add them.